Date filters and saved dates go wrong on machines whose regional settings aren't Gregorian year/month/day. The Persian date the user types is converted to a "yyyy/MM/dd" string, but reading it back depends on the current culture. That causes failures or wrong ranges. Dates should be read the same way everywhere.

In this form, s1 and s2 go through mc.convertPersianCalenderToEnglishCalender, and the results go to DateTime.Parse. d2 is then pushed forward by one day to make an inclusive upper bound. DateTime.Parse uses the thread's current culture. On a machine set to Persian culture, or to a day-first or month-first order, the same "yyyy/MM/dd" string can throw or be read wrongly. A throw lands in the catch block, so a valid range is probably rejected. The converter's own code says it emits "yyyy/MM/dd", so the format is fixed and known. Parsing it exactly with the invariant culture matches what is produced.

Forcing the thread culture instead would touch global state. Converting inside the helper would change its return type for every caller. Every DateTime.Parse call on a converted string across the project needs the same change. Tests should parse a converted date under a non-Gregorian or day-first culture and check the year, month and day, and that d2 still lands one day later.